Null checks on Unity components across the scripts are written as comparisons against a null cast to UnityEngine.Object. This clutters simple "is the component there?" checks and makes them harder to read. They should read as plain null comparisons, with exactly the same behaviour as today.

In RotationTween, both start helpers fetch the component with GetComponent<RotationTween>() and add one when the result compares equal to null cast to UnityEngine.Object. The stop path returns early when the component is missing or disabled. The same cast pattern shows up in Utils around MapSettings, GameController, ScriptedScene and TextFontAdjuster, and probably in other scripts that still need a look. The cast adds nothing. The static type here is always a component, which derives from UnityEngine.Object, so the compiler already picks Unity's overloaded equality operator. That operator treats destroyed objects as null.

That overload is exactly why I use plain == and != null, and not "is null", pattern matching or the ?. operator. Those bypass Unity's operator and would change how destroyed components are handled. I leave the shape of the double-negated check in the stop path alone, so each edit is a pure drop of the cast. A test should pin down three things: a tween is added when none exists, an existing one is reused, and stopping a missing or disabled tween leaves the pose unchanged.